The "...NConfirm" download methods for orders and invoices confirm the batch before they write the file. If the write fails, for example because the path is bad, the batch is still marked as downloaded and the data is lost to the user. A failed write should leave the batch unconfirmed so it can be fetched again.

Right now OrdersToUserXMLNConfirm, OrdersToUserCSVNConfirm and the matching invoice methods all call ConfirmDownload on the first row's BatchID before calling Common.WriteXML or Common.WriteCSV. An IOException from the write therefore comes after the confirmation, and the summary comment on the invoice XML method even documents that. The fix is to swap the order: write first, then confirm. For the XML variants I keep the string WriteXML returns in a local and return it after confirming. The empty-table path stays the same, with nothing confirmed and nothing written. I also update the doc comment and add an inline note for the orders XML method.

The tests should point both XML and CSV calls at a path whose parent is an ordinary file, and assert that each throws an IOException. Then a later CSV call to a valid folder should still contain the same order or bill. That proves the failed calls left the batch unconfirmed.